The management segment validation accepts an area of analysis even when none of its segments is marked for use with WEPS. That leaves the WEPS run without a chosen segment. The error label should stay visible until exactly such a segment is marked.

Right now the validation loop over each selected AoA checks three things. There must be at least one management segment, each length must be greater than 0, and the lengths must add up to the rounded total slope length. Whether any segment has its weps flag set is never checked. So a set of segments with the right lengths but no WEPS choice passes, and the error label hides. I want to track a weps boolean alongside lengthSum in the same loop. When there are segments and none is flagged, I add "You must mark one management segment for use with WEPS." Putting it in the existing loop keeps all the messages in man_errors, and they still pass through Distinct.

The existing test ends by clicking a remove control so that the lengths match. I'll extend it instead. First I set the second segment's length to the total. Then I remove the segment that was marked for WEPS and assert SegmentRows shows the remaining segment with False. The error must still be visible. Checking the remaining segment's radio button should hide it. The test name should mention the WEPS requirement too.